The sound manager reaches into shared game state through names that say nothing about what they hold: a config object's `elw`, `aqe`, `aah`, `anf`, `ard`, `arb`, `arl`, `aiu`, and boss and particle fields like `dre`, `drj`, `dqz` and `bmi`. Reading its pause, replay-speed, screen-state and positioning checks means cross-referencing other classes every time. These members are being given descriptive names across the project, and the sound code should use them too. It must still build, and every cue, volume and pause decision must behave exactly as it does now.

Right now the sound manager reads a lot of global state off `MainGame2` through short, unclear identifiers. Volume setup in the constructor path and in `ApplyVolumes` multiplies `GameConfig.elw.VOLUME_BGM` or `VOLUME_SE` by `VOLUME_MASTER`, so BGM 0.8 with master 0.5 gives 0.4. Per-frame work positions `ListenerEmitter` and `SourceEmitter` from `aqu.dre`, computes `emitterPan` as `aqu.drj.X / 22f` clamped to -1..1, and compares `ard.wc`/`ard.wd` against the saved `we`/`wf`. Almost every `Play*` method starts with a guard such as `anf > 1 || ard.kn != 0`, `aqe`, or `aah && anf > 1`. `PlayTransformedCue` transforms `aqu.drj` by `arl.eid`, `PlayFixedPointCue` transforms a fixed point by `aiu`, and `PlayCueAtSlot` reads `aqv.avl[slot].bmi`.

The problem is not behaviour but legibility. These members are being renamed where they are declared, and callers across the project have to follow. From how the code uses them, the meanings are fairly clear. `aqe` gates cue pausing in `SetCuesPaused` and the countdown of `ShotDelayFrames`, so it is `IsPaused`. `anf` is the exponent in the fast-forward pass count, so it is `ReplaySpeed`. `aah` marks replay, so it is `IsReplay`. `ard` is the `GameScreenComponent`, so it is `ScreenComponent`. `arb` is the sound manager instance, so it is `Audio`. `arl` becomes `Camera`, with `eid` as `World`, and `aiu` becomes `ViewMatrix`. On the boss, `dre` becomes `anchorPosition`, `drj` becomes `position` and `dqz` becomes `moveOffset`. The particle list becomes `Particles`, with `RootPosition` in place of `bmi`, and the config field becomes `config`.

The work in this file is a mechanical substitution that keeps every expression's shape. I am not restructuring the repeated guard into a helper, even though the many identical `ReplaySpeed > 1 || ScreenComponent.kn != 0` checks invite one. Doing that at the same time would mix a behavioural surface into a pure rename and make review harder. Members whose meaning is still unclear, like `kn`, `wc`, `we`, `abn`, `apo`, `akh.ekq` and `arf.eci`, keep their names for now. I won't guess at them.

The edge cases are about keeping semantics exact. The condition in the second side cue has no brackets and relies on `&&` binding tighter than `||`, so `IsReplay && ReplaySpeed > 1 || ScreenComponent.kn != 0` must keep that form. `PlaySideCue`, by contrast, uses explicit parentheses. Short-circuit order stays the same everywhere. `PlayCueAtSlot` still indexes without a bounds check, so a bad slot still throws. `PlayListenerCue`, `PlayEmitterCue` and `PlayTransformedCue` keep using the shared `Audio` instance's listener and emitters rather than `this`, which matters if there is ever more than one manager. Several comments here still mention the old short names, such as `aqe`, `arb`, `drj`, `arl.eid`, `aah`/`anf`, `aiu` and `aqv.avl`. They stay readable but will be stale, so I will probably want a later pass over them.

Outside this file, the declarations on `MainGame2`, on the boss entity, on the config holder, on the camera type and on the particle type all need the new names. Every other reader, such as the boss logic, the main update loop and the bullet manager, has to switch as well. Otherwise the build breaks. The compiler will catch any missed reference, which is the main safety net for a rename like this.

For tests, the key property is unchanged output. Category volumes should still come out as setting times master, for example 0.4 for 0.8 × 0.5. Cues should be suppressed when replay speed exceeds 1 or `kn` is nonzero. `SetCuesPaused` should pause and resume the same cues as the pause flag flips. The shot burst should still play at counter values 25, 19, 13, 7 and 1 while not paused. The pan should still clamp, so an X of -44 gives -1.